The end-to-end tests for the 75-ball room only prove that a player can pick the 75-ball mode in the lobby and land in room bingo751. Nothing covers actually playing. We need a test for the core loop. The player buys a single card. The server calls balls that mark the card's top line. The player taps call-bingo on the card and wins, which shows the winner popup and the called-bingo animation and leaves the game finished. Without this, regressions in buying, marking or calling bingo go unnoticed.

Today the only 75-ball test, ChooseTheModeAndEnterA75BallRoom, does everything inline. It taps ButtonBingo75 in the lobby's mode selector and waits for the bingo751 cover to be listed. After a short pause it taps that cover. It then waits for the current scene to become a Bingo75GameScene, waits for step 0 and store time, and asserts the room name and the "id: 2000" game id label. A second test that plays a round needs exactly the same entry, so I'm pulling it into a static EnterRoom helper that returns the scene. The original test shrinks to calling it and checking RoomName.

The tests probably share one running game host. The second test may therefore start with the room already open, and then the lobby path no longer exists. EnterRoom returns early when GameController.GetCurrentScene() is already a Bingo75GameScene. It does not check the room name in that case, which is fine while bingo751 is the only room these tests enter. Landing in the scene may also come before the scene transition has settled, so taps made right after could hit a moving layout. I'm adding !Traveler.IsTraveling to the status wait to cover that. Whether Traveler reflects the transition this way still needs a look.

The new BuyACardAndWinTheLine test taps ButtonBuy1 under the virtual buy widget, which should send bingo75.addPlayer. It then waits up to 30 for playingGameStatus to show GameId 2001 with exactly five thrown balls. Those five are presumably the top line the scripted server calls. After a one-unit pause so auto-marking can catch up, it taps ButtonCallBingo on the centred card. The card's long path goes in a Card constant because it is used twice.

The test has to pin down three things. The PopupBingo75EndGameWinner popup appears within 10. AnimBingoCalled exists on the card. The game state reads "FINISHED", which proves that the bingo75.callBingo reply carried the winners and the finished game. Each wait failure in the new test includes Host.Look() so the scene dump explains what went wrong. No other code should need to change, but this depends on the server fixture scripting game 2001 with those balls.